Other GUI code in the project needs to ask this weapon panel to bind a weapon card and to refresh its required-level state, but the panel offers no entry points that code outside the class can reach for this. Callers want a set of internal, assembly-visible calls covering card binding (badge, bonus, cost, frame, grade, tier, upgrade and similar) and state refresh (purchase, unlock, empty label and similar). Every one must behave exactly like the panel's existing binding and refresh, so all paths render the same card and level state and nothing drifts.

Right now the panel reacts to selection through the private OnWeaponSelected handler, which calls RefreshRequiredLevelState. Card binding goes through BindWeaponCardSlot, which takes a WeaponAsset. Both are the single places where the real work happens, and other code in the Defense.GUI namespace has no sanctioned way to drive them. The companion class is getting the same kind of thin private helpers around SelectedWeapon, OnWeaponSlotSelected, RefreshWeaponDetails, RunShopRoutine and the weapon price, so the two classes are being given matching forwarding surfaces.

I am making each new member a one-line internal method that forwards straight to BindWeaponCardSlot or RefreshRequiredLevelState. I am not copying or splitting the logic per name. Separate versions for cost, tier, purchase and the rest would let the code paths drift apart, and the names carry no separate meaning anyway. Several of them are unclear as labels, such as the avatar, auto-attack and system-setting variants. Forwarding keeps one source of truth. Internal access exposes them to the assembly without making them public. The refresh variants take no argument because RefreshRequiredLevelState takes none, and the bind variants pass the WeaponAsset through unchanged.

Edge cases come from the underlying methods, not the wrappers. A null weaponAsset gets whatever BindWeaponCardSlot does with it, and I still need to check that, along with whether RefreshRequiredLevelState is safe to call before a weapon is selected or when the panel is not active. A test should call each bind wrapper and confirm the card ends up in the same state as a direct BindWeaponCardSlot call. It should also call each refresh wrapper and confirm the required-level display matches what OnWeaponSelected produces for the same weapon.